The target-filtering helpers in the Combat class carry local names that no longer say what they hold. In one place a value named teamFromBody can come from the hurtbox. In another the victim's team is just "vt". The hurtbox sort comparer spreads a one-line distance comparison across throwaway locals. This is a readability pass alongside similar renames elsewhere in the mod. The helpers should read clearly, and who is accepted as a target and the order of the sorted list must stay exactly the same.

In the hurtbox check, the local teamFromBody takes the victim body's team index when the body and its teamComponent exist, and falls back to hurt.teamIndex otherwise. The name therefore misleads in the fallback case. TargetBody stores the same idea in "vt", using -1 when there is no teamComponent. I will name both victimTeam so the two helpers match and the name describes the value rather than its source. The comment about the body team being used when present already explains the fallback. Both comparisons stay as they are: a match against the attacker's team on either the resolved team or the raw hurtbox team still rejects, and the -1 sentinel still never equals a real team index.

In the sort lambda, dx and sx are used once each. I will fold them into one expression comparing the squared distance from origin to Point(x, origin) and to Point(y, origin). Evaluation order and arithmetic are the same, so ties and ordering do not move. The comment about nearest surface rather than origin position stays.

I will not restructure the team logic itself, for example by dropping the separate hurtbox comparison. That would be a behaviour question, not a rename. Nothing outside these methods references the locals, so no other code needs touching. A test only needs to confirm that both helpers still accept and reject the same victim and attacker pairs, including bodies without a teamComponent, and that the sorted list order is unchanged for a fixed set of hurtboxes.